Material densities in the conversion pages do not survive a save and reload reliably. The page writes each entry as name, density and index to its data file and shows the density on the density button, but formats and parses the number with whatever culture the machine uses. On a system with a comma decimal separator, a density such as 2.5 can be stored or read back wrong, and a data file moves badly between machines with different regional settings. Densities should round-trip exactly and look the same on every machine, whatever the locale.

The page keeps its materials in Class_List_Item and mirrors them into a text file with one line per entry: name, density and index joined by "*". Entries are written in several places: when a "Neu" placeholder is appended with AppendAllText, when an existing line is replaced in fileContent during loading, and when an edit is saved through WriteAllLines. Each builds the line with System.Convert.ToString on Dichte and no culture, so the current thread culture decides the decimal separator.

Reading is inconsistent. In the load loop, New_Item.Dichte is parsed from elements[1] with plain Convert.ToDouble, so it uses the thread culture. A few lines later the same field on the list entry is parsed again from the same elements[1] with cultInfo. The same text is interpreted under two cultures one after the other. The file already has a cultInfo field for this purpose, and it is used on that second parse, so the intended format is clearly whatever cultInfo describes. The bug is that the other call sites ignore it. On a German-locale machine, a value written as "2,5" and parsed under a culture that treats "," as a group separator would probably become 25 rather than fail, which is worse than an exception.

My fix is to pass cultInfo everywhere Dichte crosses between double and string. That covers the three places that compose a file line, the first parse of elements[1] in the load loop, and the two places that put the density onto btn_Dichte. I could instead switch the thread culture once at startup, but that would change number formatting in the whole calculator, including values the user reads and types elsewhere. Passing the culture explicitly keeps the change local and matches the call that already exists. Index stays an int, and Convert.ToString on an int has no decimal separator, so I leave those calls alone.

The display on btn_Dichte matters too. If the button shows the value in cultInfo's format but some other handler reads the button content back with the machine culture, the mismatch just moves somewhere else. Any place that parses btn_Dichte.Content, or the text from the number-entry dialog, still needs a look to confirm it uses cultInfo as well.

Sibling pages share this pattern. The Palisaden/Stufen/Platten page has its own btn_dichte and file lines and needs the identical treatment. Other pages with their own files, such as Pflaster, probably should be checked for density or count formatting in the same way.

An edge case is existing user files that were written under a comma locale. After the change they will be parsed with cultInfo, and a stored "2,5" may now be misread. Whole-number densities such as 2100 are unaffected either way. I should consider whether a one-off tolerance for the old format is worth adding, or at least check what the bundled default files contain. A test should set CultureInfo.CurrentCulture to de-DE, write an entry with a fractional density, reload it and assert the exact value. It should also assert that the stored line uses cultInfo's separator, so the file stays the same no matter which locale wrote it.